When a saved document contains an empty, self-closing ColorSegment list element, deserializing it reads past the element and consumes the siblings that follow. Those siblings are lost or misread. An empty list should load as empty, and the reader should stay on that element so that later data parses correctly.

The Deserialize method for the ColorSegment list records reader.Name as root. It then loops on reader.Read() until it sees the end tag for root or hits a non-ColorSegment element. A self-closing element has no end tag, so the loop advances into whatever follows. Per the doc comment, it stops only at the next element that is not a ColorSegment. The second Deserialize further down the file has the same root/done/Read shape, so it probably has the same fault with empty elements.

The simplest fix is to check reader.IsEmptyElement before the loop in both methods and return at once, leaving the reader on the empty element. The alternative is teaching the loop to detect the situation, which is messier because the state is lost after the first Read. I'll update the doc comment to match. A test should deserialize an empty list element followed by a sibling. It should assert that the list is empty and that the reader stays on the empty element, and it should confirm that a non-empty list still reads up to its end tag.